The loop that builds `InputFields` in `CredentialUiViewModel` uses a cryptic abbreviated variable name, `iFConfig`. It is hard to read and does not match naming elsewhere. Rename it to something descriptive so the code is easier to follow. Behavior must not change.

The method clears `InputFields` and, when `config.InputField` is not null, loops over its entries. For each entry it creates an `InputFieldConfigViewModel` from its `Id` and `IsSecure`, then sets `Caption`, `Hint`, `Label` and `Text`, with `Text` taken from `PrefilledText`. The loop variable is called `iFConfig`. That mix of casing and abbreviation is hard to read and could be misread as an "if" config. I'll rename it to `inputFieldConfig`, which spells out what each element is. Adding an explicit type or a helper method would go beyond what's needed.

The variable is local to the foreach, so nothing outside the method is affected. I only need to update every use inside the loop body consistently. Behavior stays identical, including the null guard and the mapping of `PrefilledText` into `Text`. No new test is required. Any existing tests of how `InputFields` gets populated should keep passing without changes.